When the grid switches to the customer grouping, bcode is supposed to stay hidden. If the saved layout says it was visible, it reappears anyway. The product grouping has the same fault with the customer-only columns ccode1, telno, rentoname and joinoname. The hidden columns should stay hidden in each grouping whatever layout was saved, and they should stay hidden on the first switch too, when nothing is saved yet. Otherwise users see columns that make no sense for the current grouping.

In each grouping, the code first applies fixed settings to certain columns, including their ShowInColumnChooser flags. It then loops over every column except RowNumber. For each one it sets Visible from m_cfgForm, using the column Name plus "_1" for the customer grouping or "_2" for the product grouping. A missing value defaults to true, and visible columns are then given a position. The restore runs last, so it overrides the fixed settings. The existing comment already admits that a saved True brings bcode back. Because of the true default, a first-time switch shows every column except RowNumber, which includes the ones meant to be hidden.

The fix I choose is to leave those columns out of the restore, the same way RowNumber is left out. In the customer loop I exclude bcode. In the product loop I exclude ccode1, telno, rentoname and joinoname. These are the columns whose ShowInColumnChooser the product branch sets to false. Another option is to re-hide them after the loop, but then they would still pass through the positioning step. Skipping them also means their saved values are never read, so stale config entries do no harm. I'm assuming the fixed settings before each loop leave these columns hidden, and that still needs a look.

The comments that describe bcode coming back and "every column except RowNumber" need updating. The other grid form repeats this same logic with a continue-style skip, so it needs the same exclusions to stay consistent. A test should switch to each grouping with saved "True" values for the excluded columns and also with an empty config. In both cases those columns should stay not visible, while the other columns still follow their saved layout.